The lien code edit form no longer builds against the shared form framework. The base form's DataSource is now exposed without a concrete data type, so the form's direct reads of rows and tables on it do not compile. The GL code details form now takes its GL type as a plain integer rather than the enum. The form needs to compile again and behave exactly as before: load the lien record by SLIPCodeID in edit mode, stamp audit columns on save, and open the GL code dialog for the Lien Codes group. Sibling forms need the same fix.

The form touches DataSource in two ways. When loading in edit mode, it treats DataSource as a table: it reads SLIPCodeID from row 0, then fetches the full lien record from the ICompany service. When saving, it treats DataSource as a set: it looks up the "tblSlip" table, adds any missing UserAltered, CompanyID, Mode and DateAltered columns, and writes values into row 0. Both kinds of access used to compile. That suggests the property was probably loosely typed before, and the framework now exposes it as a general type with no Rows or Tables member.

The least disruptive fix is to keep every access pattern exactly as it is and state the expected runtime shape with an explicit cast. The load path reads the SLIPCodeID through a DataTable cast. The save path works through a DataSet cast. I considered caching a typed local once, or adding a typed helper on the form. But the two paths deliberately expect different shapes, and the sibling forms are being fixed the same inline way. Staying consistent with them makes the set of changes easy to check across files. I will not try to reconcile the table-versus-set split here, because that would be a behaviour change.

The save method has a few quirks, and I leave all of them untouched. The DateAltered column check appears twice; the second check is simply a no-op. UserAltered and CompanyID are written to row 0 both before and inside the edit branch. Mode and DateAltered are stamped only when FormMode is EDIT, so a new record keeps the Mode value set at load. Each of these needs only the cast and nothing else, so the values sent to the service stay the same.

The other fix is the GL code dialog. Its GLType now expects an int, so I cast GLCodeTypeType.LienCodes to int. That passes the same numeric enum value the dialog received before, and the Lien Codes grouping is unchanged.

A few edge cases matter. If a caller in edit mode ever passes a DataSource that is not a DataTable, the cast fails at that line with an invalid cast rather than a member lookup error. The form's existing exception handling probably catches it either way, but the message text would differ. The same holds on save if DataSource is not a DataSet, or has no "tblSlip" table or no row 0. Those failures existed before and are not made worse. Other forms that read DataSource need the same treatment: the penalty/interest shutoff form, the work order code form and the payment plan exception form. The payment plan form also has to compare FormMode against the framework's new FormModes enum. Any remaining forms still need a check once the solution builds.

Tests should pin down the behaviour, not the casts. In edit mode, a DataSource table carrying a SLIPCodeID should drive the fetch with that ID. On save in edit mode, the "tblSlip" row should end up with UserAltered, CompanyID, Mode and DateAltered populated, with the columns created if they were missing. On save in new mode, only UserAltered and CompanyID should be overwritten and Mode should keep its load-time value. The new-GL-code path should hand the dialog the integer value of GLCodeTypeType.LienCodes.